The modeling panel's code is hard to read. It is full of casts that do nothing: strings cast to object when added to combo boxes, controls cast to Control when added to containers, small numeric literals wrapped in byte casts, and float readings cast to double before being compared with 4.0. The simulation handlers also pass their values around in locals named v and i, which say nothing about meaning. I want this file cleaned up so it reads like code someone wrote and can maintain, with no change at all in what the panel sends to the device or shows the user.

The panel builds simulation commands for the two variables. The toggle handlers flip modeling1 or modeling2, call Check, then choose a float and a byte and hand them to Modeling_1 or Modeling_2. Those locals are named v and i. The i is especially misleading: it is not a loop index but the simulation mode code, which is the combo index plus one, 3 when the device has a relay, or 0 to switch simulation off. I'll rename them value and mode in both toggle handlers and both apply handlers, matching what Modeling_1 and Modeling_2 do with them.

The rest is noise: redundant casts. Items.Add and AddRange take object, so the (object) casts on string literals do nothing. Controls.Add takes a Control, and every argument here is already a control, so the (Control) casts are plain upcasts. Comparisons such as HardRev.value == (byte)1 and modeling_mode_PV.value > (byte)0 promote both sides to int anyway, so an int literal gives the same result. The (double) cast on loop1_current.value and loop2_current.value before comparing with 4.0 is redundant because the comparison already promotes to double. Assigning the constants 3 and 0 to a byte local is allowed without a cast because they are compile-time constants in range.

The one spot I want to verify before dropping the cast is the call to RunInternalProgrammNOBackground with 15 and 16. A constant int converts implicitly to a byte parameter, so this compiles. But if the device class also has an overload that takes an int or another wider type, the call could bind to a different method. I'll check the overloads before relying on the literal. If there is only the byte version, the call stays the same.

Some casts must stay because they are real conversions: (float) on nudVal.Value, which is decimal to float; (Decimal) when writing a current back into the numeric control; and (byte)(SelectedIndex + 1), because the sum is a non-constant int. The (byte) 204 charset arguments to Font sit in generated designer code and aren't part of this tidy-up, so I'll leave them. Comments that talk about mode codes and index plus one still hold, so they stay as they are.

Other files get the same kind of tidy-up: redundant casts from field values to int or ushort when assigning SelectedIndex, an Image cast on a new Bitmap, and switch numbers and manufacturer identifiers replaced by named constants. This file has no numeric codes I want to name yet, because the mode values 0 to 3 are explained by the comments next to them. So here I limit the work to casts and local names and don't introduce constants.

Since the goal is unchanged behaviour, a test should check what reaches the device. With the relay present, both the toggle and apply paths for the second variable should send mode 3 whatever the combo shows. Switching simulation off should send mode 0 with 0.0f. Otherwise the mode should be the selected index plus one, and the value should be the numeric control's value as a float. The current-loop preload should still clamp readings at or below 4 to 4. Hardware revision 1 and non-zero mode reads should still set the modeling flags as before.